The form code that drives the camera's image settings is cluttered with redundant numeric casts, single-use temporaries such as `temp` and `test`, a parameter that is copied into a second local, and a local named like a field (`m_EV`). This makes the gamma, lighting, EV and geometry formulas hard to read and compare. The gamma scaling must match across paths so a preset looks the same however it is applied. Tidy these spots so each formula reads directly, while the values sent to the core service, the queued EV values and the computed sizes stay exactly the same.

Today most ratios are built with casts on both operands: `(float)m_lighting_value / (float)100`, `(float)x / (float)m_actual_width`, `((double)1 / m_video_ratio)`, and so on. The 60 percent gamma scaling goes through a throwaway double named `temp` in one place and `test` in another, then back through another `(double)1` cast. `ChangePresetSelection` takes `focus_preset` and immediately copies it into `id`. In the EV reset a local is called `m_EV`, which reads like a member field next to `m_EV_value`. None of this is wrong, but it hides the arithmetic, and the comments insist that the preset path and the apply path must stay in step. That is hard to check when each is spelled differently.

My plan is to let C#'s usual numeric promotion do the work. One floating operand is enough. `m_lighting_value / 100f` promotes the int to float exactly as the float casts did. `(float)x / m_actual_width` still divides in float. For the gamma ratio I write `(float)(1 - m_gamma_value * 0.6 / 100)`, which keeps the same order of evaluation: multiply by 0.6 in double, divide by 100, subtract from 1, then narrow once to float. So 100 still gives 0.4, 50 gives 0.7 and 0 gives 1.0. The reset path becomes `(float)(1 - m_gamma_value / 100.0)`, and dividing by 100.0 keeps it in double and avoids integer division. I rename the parameter to `id` and drop the copy. I rename the EV local to `ev_value` and use it both for the `"0.00"` string and for the value queued under `m_monitor`. I drop the `(int)` on `SelectedIndex` because it is already an int.

I won't reshape the formulas themselves. For example, `m_actual_width * m_video_ratio * (1.0 / m_video_ratio)` looks like it cancels out, but simplifying it would change rounding. This work is cleanup only. I keep `1.0 / m_video_ratio` in double as before.

The riskiest spot is the localized preset names. There the `(object)` cast before the null check and the `IEnumerable<JToken>` cast before `Select` might be doing real work. If `presets_name` or `m_localized_strings` is typed `dynamic`, a lambda passed to `Select` will not compile, and the null check would bind dynamically. I need to confirm the declared type is a static JToken collection, probably a `JArray`, before dropping those casts. Otherwise I leave them in place. I also need to check that no caller passes `focus_preset` as a named argument.

The same style applies in the sibling files, and I want to handle them in one go so the duplicated formulas stay identical. The lighting and gamma handlers get the same light and gamma forms. The layout code drops the second cast in the aspect-ratio and `m_video_ratio` computations. The registry read passes a plain `0` default. The compact-layout code inlines `!panelConnectionError.Visible` into the `ChangeWindowPos` call, with its comment moved beside it. That call now reads the panel's visibility a little later, after `SetSubWindowSizeRatio`. It runs on the same thread, so I expect no difference.

A test should fix the outputs rather than the syntax. Gamma slider values of 0, 50 and 100 through both preset paths should give 1.0, 0.7 and 0.4, and the reset should give 1.0. Lighting should give value/100. The EV reset should produce `"0.00"` and enqueue 0. Normalized rectangles should still cap at 1.0 and keep negative x or y negative. A 3840x1080 stream at 1200 px wide should still render 337 px high.